When an Epic Games library item has no "OfferImageWide" entry in its keyImages, importing it fails instead of using the item's first image. Any item without a wide image should still get a cover image so the library loads without errors.

The image lookup calls FirstOrDefault on the enumerated keyImages elements. These are JsonElement structs, so when nothing matches, the result is a default JsonElement with an undefined ValueKind, not null. GetPropertyOrNull is then called on that empty element. It probably reaches TryGetProperty, which throws on an undefined element, so the null-coalescing fallback to the first image never runs. The fallback only works if the "no match" case becomes a real null.

I'll filter with Where, project each match to its url string with Select, and only then take FirstOrDefault. That yields a nullable string: null when there is no wide image, or when the wide image has no url. In both cases the existing fallback applies. I prefer this to checking ValueKind on the struct because the null-coalescing chain stays intact. An empty keyImages array still throws in the fallback's First(); that case is separate and untouched here. A test should cover an item with only non-wide images and confirm it gets the first image's url. It should also confirm that an item with OfferImageWide still gets the wide one.